The form code in FunctionOnFeature still tells desktop from web by comparing ProductInfo.CurrentlyRunning with ProductInfo.Product.IndustryModelWeb. The web product value now lives elsewhere, so these checks need to use it. Desktop-only border and scaling settings must keep applying only outside the web product.

Right now this form twice checks whether it is running outside the web product by comparing ProductInfo.CurrentlyRunning with ProductInfo.Product.IndustryModelWeb. The first check sets Desktop.FormBorderStyle to FixedDialog. The second comes after the anchors are set and sets AutoScaleDimensions from ControlHiPPIHelper. The web value is now reached through the Product enumeration as Product.Web, and the sibling FunctionOnFeature code and the SqlTreeView code move to that name too. So I point both comparisons here at Product.Web and leave the conditions exactly as they are. I don't add a local alias or helper, because keeping the same one-line comparison as the other files makes it easier to grep for later.

Nothing about the logic changes. Both branches stay desktop-only, and the web path still depends on the Confirmed event. I still need to check that this file resolves Product, probably through a using for the Config namespace, and that no other use of IndustryModelWeb is left. A test should show that with Product.Admin running, the form ends up with a FixedDialog border.